The table writers for the material definitions store their unit formatters in locals called unitValueFormatter, unitValueFormatter2, unitValueFormatter3 and so on. This covers the concrete, reinforcement, design parameter and soil writers and the moment envelope table. Each number is tied to a column only by the order of declaration. A reader has to count back to learn which unit quantity formats a given cell, and a slip in that order would be easy to miss in review. The variables should be renamed after what they format, with no change to the tables produced.

In the concrete WriteData, four formatters are fetched once, before the loop over base.Model.Input.ConcreteDefinitions. They come from the default units of ConcreteCompressiveStrength, ConcreteDensityAndUnitWeight, ConcreteYoungsModulus and ConcretePoissonRatio, and are reused for every row. In the loop each one formats a single property: CompressiveStrength, DensityAndUnitWeight, YoungModulus and PoissonRatio. The code is correct. The trouble is only with the names. Inside the loop, unitValueFormatter3 gives no sign that it is the Young's modulus formatter, so the reader has to check it against the declarations. If the strength formatter were ever used for density, the output would have the wrong unit and the code would look fine at a glance.

I am renaming each local after its quantity: strengthFormatter, densityFormatter, youngsModulusFormatter and poissonRatioFormatter. I am not reading the formatter inline in each AppendCells call, because the comment says the formatters are fetched once, before the loop. Keeping the fetch in one place is the intent, and it saves looking up Units on every row. I am also not pulling out a shared helper. The writers differ in column count and in how they handle cells, such as the precast cell for the CSA codes, so a rename is the smallest change that fixes the readability problem.

The same pattern appears in the reinforcement, design parameters and soil writers, and in the moment envelope table that passes its two formatters to FormatValues. Those should get matching names at the same time, so the convention holds everywhere. Nothing should change in behaviour: the same unit quantities still format the same properties in the same cell order, and every concrete row still has seven cells. A test that compares the table output before and after for a sample model should match exactly. It is worth checking the Young's modulus and Poisson's ratio columns most closely, since those are the ones most likely to be swapped.